The test host cannot check the heavy (secondary) attacks. "attack secondary" presses both attack inputs at once, and any weapon defined without its own secondary attack quietly gets a copy of its primary, so a heavy swing cannot be told apart from a light one. Spawning an unknown or non-creature name crashes the command instead of reporting it, and player commands issued with no player fail messily. The network scene should also list only the items that exist before plug-ins load. The goal is reliable tests of the Berserk spirit's heavy slam and the Jotunn push.

In the test world, the weapon helper sets m_secondaryAttack to the passed secondary or, failing that, to attack.Clone(). A weapon with no real heavy swing therefore still has one, a copy of the primary, so a test that asks for a secondary attack gets a primary-looking swing. I want the fallback to be a plain new Attack() instead. It probably counts as "no secondary attack" to the game, but I still need to confirm that the empty Attack isn't used as a real one anywhere. Weapons such as SwordIron then need their own secondary, backed by a "sword_secondary" clip with OnAttackTrigger in the player's animator. The attack command has the same problem: it sets m_attack to true and m_secondaryAttack alongside it. The two inputs should be exclusive.

Spawn passes the name straight to Instantiate and calls GetComponent<Character>(). An unknown name, or a prefab without a Character such as an item, fails somewhere inside, and the command then reads .name off the result. I'll look the prefab up in ZNetScene first and return null unless it has a Character, and document that in the summary. The spawn command then answers "no creature <name>". Along the same lines, the player commands should answer "no player" when there is no Player, rather than throwing on input or Player.

The scene currently appends Db.m_items when it builds the ZNetScene, which is after Db.UpdateRegisters. By then plug-ins have probably added their own items, and those likely register with the scene themselves, which would give duplicates. Copying Db.m_items into prefabs at the end of the prefab setup captures the list before plug-ins run. A test should pin down several things. Bjorn's damage from a secondary slam while in debt should be the sword's 49 raised by the debt bonus and doubled. A secondary swing with Jotunn momentum should have the expected 1.5× stagger bonus and 1.8× push.